The plugin's request dispatcher hard-codes the IDE protocol's packet type numbers (probe, probe reply, navigate, navigate reply) and repeats the long "incompatible plugin" error text inline. These values are part of a contract the profiler depends on, so scattered literals are easy to mistype or let drift. Replace them with the shared protocol definitions so every value has one authoritative source. Runtime behaviour must not change.

Right now dispatchRequest reads a header with Packet.readHeader and passes it a three-line message built inline, telling the user the plugin may be incompatible and to re-run the IDE integration wizard. It then switches on bare integers: 30000 goes to processProbe and 31002 to processNavigate. processProbe writes back 30001, and processNavigate writes 31001 and then a 1/0 result. A comment explains the request-to-reply pairing, but it also names the raw numbers, so the meaning lives only in that comment. I want the switch cases, both reply headers and the readHeader message to come from a shared Protocol class: PACKET_IDE_PROBE_REQ, PACKET_IDE_PROBE_RESP, PACKET_IDE_NAVIGATE_EXT_REQ, PACKET_IDE_NAVIGATE_RESP and INCOMPATIBLE_IDE_PLUGIN_MESSAGE. The comment should then describe the pairing by constant name.

The constants must be compile-time consts, because C# switch case labels require constant expressions. A static readonly field would not compile there. Since no other code file is touched, Protocol probably already defines these names. I still need to confirm that it does, and that each one holds exactly 30000, 30001, 31002 and 31001 and the same message text as the inline string. That check matters more than anything else here: a mismatch would silently break the handshake with the profiler. A test should assert those four numeric values and then round-trip a probe and a navigate request over a stream, confirming the reply headers match.